The repository code sets entity states with System.Data.EntityState, which no longer resolves now that the project targets the newer Entity Framework. Build failures block new repositories such as the valuer and dealer-price ones. Existing add and delete behavior must stay unchanged.

In this repository, Add attaches the Auto_Che_Sheng entity, marks it Added, and returns true when SaveChanges reports affected rows. The delete method looks up the body row by Car_ID with First, which throws when nothing matches. It then re-adds the row and marks it Deleted. Both state assignments use System.Data.EntityState. Under the Entity Framework version the project now uses, that enum probably lives in System.Data.Entity instead. The new Rep_Auto_Valuer and Rep_Auto_Car_Price already use System.Data.Entity.EntityState, so the old name no longer fits and breaks the build.

I'll only change the namespace qualifier, here and in the sibling repositories (Di_Pan, Nei_Pei_Zhi, Sys_Feedback), so there's one way of naming it everywhere. A using alias would also work, but full qualification matches the new files. I'm not touching the First-throws behavior or the odd Add-then-Deleted sequence. Tests should confirm that Add still persists a row and that delete by Car_ID removes an existing one.